In the template writer, the local variable that holds the loaded source XML document is named GenDoc. The name is misleading, because the document is the source being read and not a generated output. Rename it so the code says what the variable holds. Behaviour must stay exactly the same.

Write loads the file at sourceXML into an XmlDocument with XmlResolver set to null and takes its DocumentElement as root. It opens a "template" element and copies root's content into the writer with WriteContentTo. At the end it calls Clone() on the document and discards the result. Only the local is named GenDoc, which suggests something generated. I want sourceDoc, to match the sourceXML parameter. This is the same kind of rename going on across the OutputFiles code, where loop and parameter names are being made to describe their contents.

This is a pure rename inside one method. The resolver setting, the Load call, root and the trailing Clone() call all keep working, just under the new name. The Clone() call looks pointless and may be worth a separate look, but I leave it alone so nothing changes in behaviour. No other code can see the local, so nothing else needs to change. Any test should confirm that the written template output is the same as before.